On the Accounts list, what happens when you click an account's name depends on the text of that name. An account whose name reads "delete" in any letter case is deleted instead of opened for editing. There is also no dedicated way to delete an account from the list. Accounts with ids above 32767 fail on click, because the id conversion overflows. Clicking a name should always open that account for editing. Each row should offer its own delete link, styled like the name link. Any valid id should work.

The account grid today has three columns: the hidden accountId at index 0, the accountName link at index 1 and Status at index 2. The click handler ignores header clicks (RowIndex -1) and anything outside column 1. For a click on column 1, it reads the clicked cell's value as a string and compares it, lowercased, against "delete". A match deletes the account and anything else opens the update form. The id comes from cell 0 through Convert.ToInt16, which throws OverflowException for ids above 32767.

The root problem is that user data chooses the action. The only delete path is a coincidence of naming, and a genuine account called "Delete" cannot be edited from this list. I want the action to come from which column was clicked, not from what the cell says. So I'll add a fourth column, a DataGridViewLinkColumn whose Name is "Delete". It gets an empty header, width 80 and DataPropertyName "Delete", and it sits at index 3. The handler will accept columns 1 or 3 and take the action string from dgvBase.Columns[columnIndex].Name. Comparing that name, lowercased, with "delete" keeps the existing branch structure intact. I considered leaving the value comparison and only adding the column. That still misfires when an account's name reads "delete", so I'm dropping it.

Several edge cases follow from that. Column 1's Name has to lowercase to something other than "delete". That is probably true, but I should confirm it in the designer code. The delete cells need visible text. With DataPropertyName "Delete", that text has to come from a field of that name in the bound data. I still need to check that the query behind this grid supplies it, or the links will render empty. Status clicks stay ignored, as do header clicks. The link colours must be set after the column joins dgvBase, because Mono's setters need the grid, just as for accountName. I'm also switching to Convert.ToInt32 so large ids work.

The same fragile pattern exists elsewhere. The value-added-service grid also decides deletion from cell text, so it needs the same Delete column and the same Name-based check. While there, I'll fix its designer lines that set Width on commission and totalPrice where extra and status were meant. The purchase order click handler parses its id as Int16 too, so it moves to Int32. Other grids built on GridViewForm probably deserve the same review.

Tests should click column 1 on an account named "Delete" and confirm the update form opens and the row survives. They should click column 3 and confirm the account is deleted. A click on an account with an id above 32767 should not throw. A click on the Status column should do nothing.